The modality patient-limit warning for reservations compares the wrong patient measurement for the waist check. A patient's waist limit is currently judged against their recorded height. A tall patient can then trigger a spurious waist warning, and a patient whose actual waist exceeds the room's limit can go unflagged. The waist warning should be based on the patient's recorded waist size. When that value is over the modality's waist limit, the warning should report the waist figure as the patient value. This matters because staff rely on these warnings before booking MRI and similar rooms.

In the notification handler that builds the modality limit warnings, the weight check parses patient.Weight. The waist check, though, parses patient.Height into patientWaist. That value, invariant-culture parsed and falling back to 0, is then compared against the modality's waist limit. So height stands in for waist, a plain copy-paste mistake. The fix is to parse patient.WaistSize instead and leave the parsing rules unchanged. A missing or unparseable value still becomes 0, and the existing "> 0" guards then skip the check. A patient with no recorded waist therefore gets no waist warning, which is the behaviour the comment describes.

I don't want to add a fallback to height when WaistSize is empty. The two measurements aren't interchangeable, and the guard already handles the missing case sensibly. The dedup key of modality name plus limit type doesn't change. Weight and waist warnings stay separate notifications.

For the test, I'll extend the existing notification test in the RIS fixture. I'll set Mona's WaistSize to "150" in the seeded patients list through SeedStore. Her height of 165 also exceeds the MRI limit of 140, so a test that only checks a waist warning appears would pass with the bug still in place. What pins the bug is the reported value. I'll create an MRI Knee reservation in MriRoom and then assert exactly one Ris.Reservation.ModalityPatientLimitWarning with LimitType "Waist". Its PatientValue must be "150.00", not 165. Asserting Single also guards against duplicate waist warnings.